In the pick controller, the SQL filter builder keeps the WHERE fragment it assembles in a local called `text`. In the GiftTicketClsItem branch, an `ItemBarcodeUnit` is held in a local called `item`, even though elsewhere in the same class `item` means an `Item` found by `ItemBiz.Proxy.Find`. These names make both methods harder to read and to review, and invite mix-ups. I want both locals renamed to say what they actually hold. Behaviour must stay exactly the same: same filter strings, same returned rows.

Right now `OnSqlFilter` starts with an empty string named `text`. It appends conditions to it: on `a.ItemClsId`, `a.ItemBrandId` and `a.SupplierId`, and `a.ComboFlag = '0'` when `sheetType` is "SI_ItemModel". In the barcode branches it either assigns or appends an `a.Id` match or a group of `OrQDoubleLike` clauses, passing the string by `ref`. It then sets the result on `selectBMItem.sqlFilter` or returns it. `text` tells a reader nothing about this role. The variable is the SQL filter being built, so I'll rename it `filter`.

In the "GiftTicketClsItem" branch of the other method, `item` holds the result of `ItemBarcodeUnitBiz.Proxy.GetItemBarcodeUnitPrice`. That is an `ItemBarcodeUnit`, not an `Item`. The code reads its `ItemId`, `Barcode`, `BarcodeName`, `UnitName` and `RetailPrice`. In the filter method, `item` is an `Item` from `ItemBiz.Proxy.Find`, so the same name covers two different types. Calling this one `barcodeUnit` matches its type and what it is used for: swapping a scanned barcode for an item and then writing the barcode details back onto the first row.

I'm doing a plain rename, not a larger cleanup. It would be tempting to replace the long `sheetType ==` chain with a set lookup, or to build the filter with a StringBuilder. But the `ref` calls to `ZalvoRa.Core.SqlUtil.OrQDoubleLike` need a string variable, and anything beyond renaming risks changing output in code that builds SQL by concatenation. The aim is readability with zero change in behaviour, so only names change.

Edge cases are all about completeness. Every use of each local has to be renamed, including:
- the `ref` arguments,
- the `+=` appends,
- the closing `")"` append,
- the final `return`,
- the assignment to `selectBMItem.sqlFilter`.

Any spot I miss won't compile, so the compiler is a good guard for a missed use. It won't catch a case where the new name already exists in scope. Before renaming I need to check that no other local or field named `filter` is visible inside `OnSqlFilter`. I also need to check that no `barcodeUnit` is already declared in the branch. Both `item` declarations sit in nested blocks inside the filter method. Those don't clash with the renamed string, and they keep their name because they really are `Item` instances.

Nothing outside these two methods should need changing. The renamed variables are locals, and `sqlFilter` on `SelectBranchManageScopeItem` keeps its name. The nested ternary that picks `Name` from `BarcodeName`, with a fallback to the existing row value, stays as it is apart from the variable name.

A test should pin down that output is unchanged. For `OnSqlFilter`, it should cover representative inputs: class, brand and supplier ids, the "SI_ItemModel" sheet type, and both a full barcode and a partial search term in each barcode branch. The returned string, and `selectBMItem.sqlFilter` where it is set, should match character for character, including spacing like `"and (a.Id like"`. For GiftTicketClsItem, a test should check that a barcode which resolves still fills `Barcode`, `Name`, `UnitName` and `RetailPrice` on row zero and returns early. A barcode that doesn't resolve should leave the rows alone.